The InteractiveTable control builds its seven cell templates (group, group USP, characteristic title, value, unit, USP and separator) through a set of small helper loader classes with unclear names (ky, kz, la and so on). Each one is wired up by hand with a root reference and a parentValues array. Nobody can tell which loader produces which cell, and changing a cell's layout means searching through unrelated code.

The templates should be readable and easy to change from within the control itself. The same resource keys must stay registered so that existing lookups and bindings keep working.

Right now the constructor creates, for each template, an instance of an unclearly named helper class such as ky or le. It sets that instance's root to this, wraps its LoadDataTemplate in a DataTemplate, and then fills in parentValues with the template, the resource dictionary and the control. Only after that does it add the template under a key such as "GroupTemplate". The template fields and the Control grid are probably declared in another partial part of the class rather than here. The resulting coupling is heavy, and it is hard to see which helper builds which cell. The other partial already holds a hand-written LoadUspCellTemplate and still carries a XamlFilePath attribute pointing at a XAML file. That suggests the control is partly hand-written already and partly tied to loaders that nobody maintains.

My plan is to declare the Control grid and the seven DataTemplate fields directly in this partial, so the class owns its state. Then I build each template from an instance method. The simple cells use the DataTemplate constructor that takes a factory: LoadGroupUspCellTemplate, LoadCharacteristicCellTemplate for titles, LoadUspCellTemplate and LoadSeparatorTemplate. The group, characteristic-value and unit templates may need more than a bare factory, probably bindings or a selector, so I give those their own Create methods that return a finished DataTemplate. Instance methods can reach the resources and the control directly, so there is no reason to keep a parentValues array. I prefer this to renaming the helper classes in place, because a renamed helper still hides the layout behind a root/parentValues handshake that the rest of the code doesn't need.

The current LoadUspCellTemplate in the other partial actually builds the group USP cell, so I rename it to LoadGroupUspCellTemplate. That means I still have to write a separate LoadUspCellTemplate for the characteristic USP cell, and I need to check that nothing else calls the old name expecting the group layout. I also drop the XamlFilePath attribute, since the control is no longer meant to be loaded from XAML. Any remaining InitializeComponent or lookup of named elements from that file still needs a look. The loader classes ky through le should go once nothing refers to them.

On ordering: CharacteristicCellStyle and the other styles are added to resources before any template is created. Factories only run when content is created, so the templates can read those styles from the dictionary. I keep the keys and the order of resources.Add exactly as they are, so StaticResource-style lookups by key resolve the same way. I also keep ColumnSpacing = 0 and the rest of the constructor unchanged.

A test should construct an InteractiveTable and confirm that every one of the seven keys resolves to a non-null DataTemplate that is the same object as the matching field. Calling CreateContent on each should return a view. The test should also pin down that the group USP and characteristic USP templates produce different cells. That matters because the rename makes them easy to swap by mistake. Finally, it should check that the value and unit cells pick up CharacteristicCellStyle.